The test helper Play.Tool, which drives the toolbar by tab caption and then entry captions, is unreliable. If the tab is already open but the user has navigated into a sub-entry, the helper starts from that sub-level and cannot find the requested first entry. If the wanted entry sits further down a scrolling row of icons and is not currently visible, the helper waits forever. Tool should always start from the tab's top-level entries and should find entries anywhere in the row, so scripted tests stop hanging or failing on toolbar navigation.

Right now Tool checks whether uiTabToolEntries belongs to the requested tab. If it does not, it clicks the tab's label. If it does, it does nothing. It then waits, for each entry caption, until a non-hidden UIIconButtonBehavior whose obj is a TabToolEntry with that caption appears. This fails in two ways. First, when the tab is open but tool.activeEntry is set, the window is showing a sub-level, so the first caption in the path is not there. Second, the wait only succeeds if the icon is already visible, and entries past the visible part of the vertical scroll list stay hidden until the row scrolls.

For the first problem I keep the existing check on the tab caption. I add a branch for when the tab is already open and activeEntry is non-null: I click the window label whose obj is the tool itself, which is the tab's caption in the path breadcrumb and probably resets to the root entries, then wait a few frames. For scrolling I would rather act as a user does than reach into the scroll list's offset. I call OnPointerEnter on the row's UIVerticalScrollList, and inside the wait I set Input.mouseScrollDelta to a downward step while the icon is missing and to zero once it is found. Afterwards I call OnPointerExit. This depends on Input.mouseScrollDelta being a settable test shim and on the list reading the wheel only while hovered. Both still need a check.

One edge case remains: an entry that does not exist still scrolls forever, and I leave that to the wait's own behaviour. A test should cover several cases. Opening a tab that is already inside a sub-entry must still reach top-level entries. An entry below the visible region must be found and clicked. The scroll delta must be back to zero after the call.